Component state items have to travel through data contract serialization as well as the binary formatter. Today that path is not covered, and a copy may not come back equal to the original or render the same. Equality and hashing also disagree. A ConnectionInfo that differs only in PortGroupName compares equal to another, and ComponentStateItem's hash depends on its creation time. Both serializers should give faithful copies, and equal objects should always have equal hash codes so they work as dictionary and set keys.

The state test builds a ComponentStateItem with sub-items and checks its rendered lines. It then adds an InterComponentInfo and a SystemStateInfo and round-trips the state only through SerializationUtil's binary formatter helper. Nothing checks a DataContractSerializer copy. ComponentAddress and UtcCreationTime carry no DataMember marking, so a contract round trip probably loses them. I am marking both properties. I am also dropping UtcCreationTime from ComponentStateItem.GetHashCode, so that two states that compare equal do not hash apart. Whether Equals itself ignores the time still needs a look. In the test I serialize the state as it stands right after the rendering check, before the extra sub-items are added. I give the serializer the runtime types of state.SubItems as known types, since the declared collection cannot name them. The test should pin down that the copy is equal to the original and that render produces identical text for both, so a dropped member shows up either way.

For ConnectionInfo, the existing test already treats an unnamed connection and one with PortGroupName "Doors" as equal. What it never checks is that their hash codes match too. Adding that assertion holds GetHashCode to the same rule as Equals. If PortGroupName still feeds the hash, it has to come out. I am also making the publisher's removal conditional on the instance, so a replaced publisher leaves its successor registered. The related tests will cover the new rejection of non-Solrovia payloads by the binary formatter helper.